The F8 CSV export reached through gFrmプリント範囲_Out has no automated coverage. Its path runs through a modal save dialog that tests cannot answer. Tests should drive the whole export, both a save and a cancel, and check the file contents, the messages shown and the remembered write path.

TestApp already has WhenShown, which runs a handler once a form appears, and MsgText, which reads a Mono message box's text. Nothing yet answers a save dialog, and F8 blocks on one before it writes anything. I'll add a helper that takes a file name, or Nothing to mean cancel. It finds the dialog's buttons by their text, "Save" or "Cancel". It puts the name into the last control whose exact type is ComboBox, because subclassed combo boxes on the dialog are probably not the file-name field. I answer through the real dialog, clicking its buttons, and do not stub the dialog out, so the host's own handling of the result gets exercised. I register the answer before calling gFrmプリント範囲_Out.

The ratio column's format string "###0.00," has a stray trailing comma and should be "###0.00". The save test should pin the title line, the header column count, one row per store, category and season plus the 店舗合計 rows, the "120.00" ratio, message 27, and gstrIniCSV_WRITE_PATHLast. The cancel test should check that no file is written, that message 21 is shown, and that the path is unchanged.